The login and password endpoints take credentials in the URL query string. ValidateLogin and ChangeOldPassword are even plain GET requests. Plain-text passwords and reset tokens therefore end up in URLs, where they can be recorded by request logs, proxies and browser history. The affected endpoints are ValidateLogin, ValidateData, UpdatePassword, ChangeOldPassword and Registration's ForgotPassword.

These endpoints should read their credentials only from a form-encoded request body. Logging in should be a POST and changing an old password a PUT. The old GET forms should be refused, and query-string credentials should no longer be honoured.

Today every one of these actions binds its scalar parameters from wherever model binding finds them, which in practice means the query string. ValidateLogin and ChangeOldPassword carry the [HttpGet] attribute. The others are already POST or PUT, but our tests call them with a null body and everything in the URL. The passwords, old and new, and the reset token all travel in the request line. That line is exactly the part of a request that gets written down in logs and kept in history.

I want to keep each action's signature as a handful of simple parameters and mark each one [FromForm]. Binding to a JSON body would need a small request type per action and a [FromBody] parameter. That is more churn for five endpoints that each take two to four strings. A form-encoded body also fits whatever posts these from a page, probably without much change on that side. On top of the binding change, ValidateLogin becomes [HttpPost] and ChangeOldPassword becomes [HttpPut], since neither is a read. The GET routes then no longer exist and the framework should answer 405 Method Not Allowed.

The edge case I care about is a caller that still sends credentials in the query string. With [FromForm] the query is ignored, so the parameters bind as null. For UpdatePassword that means Token is null. The existing IsNullOrWhiteSpace(Token) check then returns false before any token lookup, so an old-style call with a valid token fails instead of quietly working. ForgotPassword behaves the same way through its IsNullOrWhiteSpace(EmailId) check. ChangeOldPassword's UserId is an int, so the test has to send it as its string form in the body. I also need to watch that the token survives the rejected query-string attempt. It should, because that path never reaches validation, and the following form call with the same token is what proves it.

On the test side, every call that put credentials in the URL moves to a form body. That includes the shared Login helper, which becomes a POST to ValidateLogin. To keep those calls readable I am adding a small static helper on the Api fixture. It takes alternating names and values, pairs them up with Chunk(2) and returns a FormUrlEncodedContent. Responses still go through the existing Api.Json or the bool and string readers, so the assertions on status, userId, firstName and the true or false results stay as they are.

The tests should pin down the new contract, not just keep passing. After a successful form login, a GET to ValidateLogin with the same credentials must give 405. A GET to ChangeOldPassword must give 405 too, placed before the PUT calls so the password is still "first" when the form-based change to "second" succeeds. The second change from "first" must then fail. In the UpdatePassword test, a query-string PUT with a genuine token must return false. The form call with the same token must then return true, and login must work with "new" and not "old". The ForgotPassword test keeps its check that one user's token cannot reset another user's password, now through the form body.

Anything else that calls these routes with GET or query parameters, such as a front end, will break with this. Those callers still need a look, but keeping the same route names should limit the change to how each request is sent.